The upright helper should only push a falling, upside-down body back upright in the match mode where it always applies. In other modes the body should not be pushed. Nothing pins this down today, so a regression would go unnoticed.

The test class already checks body physics through `Play.Match(mode)` and `Scenes.Run`. There is no coverage for how the upright helper behaves when a batsman has opted out of staying upright and is tipped over while falling. The rule I want to pin is this: with `tryStayUpright` set to false, a body rotated to 120 degrees about z and falling at -1 on y still gets an angular push in mode 9, where the helper probably applies regardless of the flag. In mode 14 it should get none. I am inferring that reading of the modes from the expected outcomes, and I still need to confirm it against the helper's own code.

I'll write it as a theory with two inline cases, the same way the neighbouring tests are written. Angular velocity starts at zero, the scene runs for 0.1 seconds, and the test asserts whether the z component of angular velocity is nonzero. Checking only for nonzero keeps the test from depending on exact torque values. No production change goes with it.